When order detail lookup fails, for example because the reply has no OrderList, the exception escapes SaveOrderDetail and a similar method that takes a second flag, and it reaches Download. That can stop the whole download pass over one bad order. Those failures should be logged and handled per order, like other errors in those methods. Separately, matching return rows by SKU fails or misbehaves for SKU values that are not plain numbers. These should match correctly.

Right now SaveOrderDetail calls GetOrderDetail(ref order) before its try block, and the sibling method that calls GetOrderDetail(ref order, true) does the same. GetOrderDetail parses joresult["OrderList"] directly, so a reply without that key throws. Nothing in those methods catches it, and it reaches Download, which probably means one bad order aborts the rest of the batch. I'll move each call to be the first statement inside the existing try, so the existing catch logs the failure and it stays local to that order. I'll update the comments: the one in SaveOrderDetail should say it runs inside the try, and the note in GetOrderDetail should name only sendGood as calling it outside a try. I'm leaving sendGood alone here. Whatever the catch does afterwards still needs a look to confirm it leaves order in a sensible state.

The second problem is sepdt.Select("skun=" + skunid). With no quotes, the DataTable expression treats the SKU as a number or an identifier. An alphanumeric SKU throws, and a value with leading zeros may compare wrongly against a string column. I'll wrap the value in single quotes and double any embedded quotes, the same way the nearby GetScalar call already does. Tests should cover three things: a reply missing OrderList no longer throws out of SaveOrderDetail, and a non-numeric SKU and a SKU containing an apostrophe both find their matching row.